Removing an instance whose database is shared with another service does not stick. The call returns without error and the database is correctly left alone, but the service is still registered afterwards. It looks as if the unregistration is undone on the way out. After a successful remove, the instance should stay unregistered and the shared database should stay in place. If unregistering fails partway, it should still be undone. A regression test should cover the shared-database case so the issue does not return.

In the non-forced path of `RemoveInstance`, when the instance is not the last connected service, the base class calls `UnregisterService(transMgr)` and then returns. Unregistering pushes an undo action onto the transaction manager. Nothing clears `EnableRollback` after the call, so the manager probably treats the operation as unfinished when it is disposed. It then runs the pushed undo, and the service gets registered again. The database stays, as intended, but the unregistration is lost.

The fix is to set `transMgr.EnableRollback = false` right after `UnregisterService` returns. I will also extend the doc comment to say that a throw before that point still rolls back. I could instead stop pushing an undo inside `UnregisterService`, but then a failure partway through unregistering would leave things half done. Keeping the undo and clearing rollback only once unregistration has succeeded covers both cases. I still need to check the forced and last-service paths to confirm they handle rollback on their own.

For the test, I want a small subclass of `OperationsInstanceManagerBase` that models the shared-database case. It reports that the database exists and that it is not the last connected service. Its `DropDb` throws, so any attempt to drop the database fails the test. Its `UnregisterService` flips a flag and pushes an undo that flips the flag back. With `DropDB = true`, the test should assert that the instance ends up unregistered and that exactly one warning is recorded, probably the one noting that the shared database was kept. The fixture needs `using` directives for the configuration namespace and for `NortaVio.DSS.Common.Utils`, which probably provides `MsiManager` and `DSSTransactionManager`.